In each level's Start, the code that loads the saved best score uses unclear local names. The encrypted PlayerPrefs key is called `Object`, which reads like the Unity/.NET type, and the decrypted value is `m`. Readers should be able to tell at a glance which string is the lookup key and which is the loaded score. The loading behaviour must stay exactly the same.

In Level3's Start, the code encrypts the literal "level3" with Shifr.Encrypt and uses the output as the PlayerPrefs key. If that key exists, it decrypts the stored string with the same arguments and passes it through Convert.ToInt32 into Result.savescore. The logic is fine, but the names get in the way. `Object` looks like the type name, and `m` says nothing. I'll rename them to `key` and `result` and leave every argument to Encrypt and Decrypt untouched. A helper shared across levels would remove more duplication, but that is a larger change. For now I only want consistent, readable locals.

The same block is repeated across many level scripts. Levels 23 through 30 use these names too, and Level8 instead uses `encstr2`/`encstr`, so all of them get the same rename. Some scripts encrypt a level string that differs from their own class name. Level30 uses "level25", and Levels 26 to 29 use "level13". That probably deserves a separate look, and I'm keeping those literals as they are so behaviour doesn't change. No new test is needed beyond confirming that a saved score still loads.